In the 2D renderer's thumb-drag handling, the code that shifts stored offsets along the current projection axis uses cryptic local names (im, v1, re, invt, item2). These make the logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

Right now the drag handler takes the component of delta for the axis given by Workspace2DCanvas.Projection and stores it as im. If its absolute value exceeds _delta, it builds a three-element array that is zero except at that axis and wraps it in a dvec3 called re. It then walks every dictionary in _offsetMap.Values, snapshotting each with ToList so the entries can be overwritten during the loop, and adds re to each value. The names im, v1, re, invt and item2 hide all of this, and "im"/"re" even suggest complex numbers. I'll rename them to projectionDelta, projectionOffsetComponents, projectionOffset, offsets and offsetEntry.

This is purely a rename. The threshold check, the ToList snapshot that prevents mutating a collection while enumerating it, and the vector arithmetic all stay exactly as they are. I'm deliberately not pulling this block into a helper or changing the loop. The new names are local to this block, so nothing else needs updating. Existing drag behaviour is the test: offsets should still shift only along the projection axis and only when the delta is above the threshold.